The upgrade wizard returns the same generic result, CHIUDI, however it closes. The caller therefore cannot tell whether the database upgrade actually ran. The wizard should return one result when the upgrade finished and the user closed it from the final panel. That result should tell the caller to reload normally. Every other exit, including refusal on a beta console, should return a result meaning nothing ran.

ShowDialogConDati currently sets ValoreRitorno to CHIUDI at the start and never changes it. The beta-console refusal returns CHIUDI, and so does any other way of closing. The button-handler branch also returns CHIUDI. That branch runs when SwEsecuzioneTaskLanciata is already True and the button has been relabelled Chiudi. Since every exit looks the same, a caller cannot decide whether to reload its tree. I will set the initial value to RiavviaViaRidotta, so the early beta return and every unhandled close report "closed without running." Just before Me.Close() in the post-run branch, I will set RiavviaViaStandard. The enum maps these to CANCELLATA and OK, so callers that test OK keep working.

I chose not to infer the result at the call site from database state, because the form already knows whether the task ran. FormAttivazione needs the same treatment, and FormCreazione needs its own success and cancel values. A test should check three things. The beta console returns RiavviaViaRidotta. Cancelling before the run returns RiavviaViaRidotta. Closing after a completed run returns RiavviaViaStandard. Callers that compare against CHIUDI still need a look.